In the BatchOp job classes, `Common.` is meant to refer to CommonDBConstants, but inside this namespace the name can bind to the `Pritatro.CommonCPS.Common` namespace instead. Constant references break or become fragile. Every BatchOp file should resolve `Common` to the database constants.

Right now the `Common` alias for `Pritatro.CommonCPS.Server.CommonDBConstants` sits at file level with the other aliases. Code inside `Pritatro.CommonCPS.RadioManagement.BatchOp` looks up `Common` through the enclosing namespaces before it reaches file-level aliases. Since `Pritatro.CommonCPS.Common` exists (the `CommonUtil` and `CPSUtline` aliases point into it), `Common.Something` probably finds that namespace first and never reaches the alias. I could rename the alias, but that touches every use. Declaring the alias inside the namespace block is the smaller fix: it is then looked up at the BatchOp level, ahead of the outer namespaces. Its target is written from the `Pritatro` root, so it still resolves correctly there.

The other aliases stay at file level because none of them collides. The same move is needed in the other BatchOp files that use `Common`, including the batch job contract, template delete and template import. The handler for a finished job's completion also calls `Task.Run`, and I fully qualify it as `System.Threading.Tasks.Task.Run` to rule out a similar name clash. I want the build to confirm that every `Common.` reference binds to CommonDBConstants and not to the namespace.